The QSL label printer should skip only operators marked as not wanting a card, not those whose route is merely unknown. The separate "Local Buro" label text for bureau routing goes away, and label dimensions should convert from centimeters to points using exact decimal values rather than floating-point. Today, operators with unknown routing get no labels, and the centimeter input type does not match the decimal sizes used elsewhere.

Right now the label-generation loop over m_workingLabelSet.TheQSLOperators skips any operator whose Routing is QslRoute.Unknown. That conflates "we don't know the route yet" with "don't send a card". The routing model is changing so there is an explicit QslRoute.NoSend value, and the filter should test against that instead. Unknown operators then fall through to printing. I also want to check what the routing switch in the label drawing does for Unknown (and any other routes), since they now reach it. In that same switch I am dropping the QslRoute.Bureau case that writes "To: Local Buro". Bureau probably no longer exists as a separate route in the enum, so the other enum and UI files need matching edits, or this won't compile.

CentimeterToPoint currently takes a double and multiplies by 72d / 2.54d. I am switching it to decimal with 72m / 2.54m so it takes label dimensions kept as decimal without casts. Decimal also avoids binary rounding just below an integer boundary before the truncating int cast. The doc comment's example says 21 cm gives 595, and a test should pin that. Every caller now has to pass a decimal. A test should also cover the filter: operators with NoSend are excluded, and operators with Unknown routing produce labels when they have printable QSOs.